On the displays page, every time the page is loaded again, the refresh timer gets one more tick handler. After several visits, each 5-second tick runs LoadDisplays once per past load. Each tick should refresh the displays only once, however many times the page has been loaded.

Today the Loaded handler sets _refreshTimer.Interval to 5 seconds, subscribes a new lambda to _refreshTimer.Tick, and starts the timer. Nothing in Unloaded removes that lambda, so the handlers pile up. An existing comment admits this and relies on the signature check inside LoadDisplays to make the repeat calls no-ops when nothing has changed. That is fragile. It only masks the cost when nothing has changed, and on a real change every handler still does the work.

I am moving the subscription into the constructor, next to the other one-time wiring, so it is attached exactly once. Loaded will then only set the interval and start the timer. The other option is to keep a named handler and add and remove it in Loaded and Unloaded, but that is more bookkeeping for no benefit. The timer is a field that lives as long as the page, and Unloaded probably stops it already, which is worth confirming. A test should load and unload the page several times, then check that one tick produces exactly one LoadDisplays call.